The grid column classes in the FA modules (FAMb, FAMc, FAMd, BellaBex and others) each declare their own backing field next to every optional column property: Panel31 through Panel3131, S7, S9, S10 and so on. These declarations no longer fit the way the column storage is organised. They clutter the classes and get in the way of a clean build. I want each column stored in exactly one place. Every column property, its Changed event, and the dispose-and-initialise behaviour on replacement must work exactly as before, so the grids that switch these columns on and off are unaffected.

In this FAMb base class, each optional column follows the same pattern. There is a per-column field such as _Panel31 or _S7, then a public PropertyChangeHandler event such as Panel31Changed. After that comes a helper documented as disposing the replaced column and initialising the new one. The same shape repeats in the FAMd base, where the fields are protected, in the BellaBex base and in the FAMc base, which all declare one AyDataGridViewTextBoxColumn field per column. In FAMc the using list is also being trimmed, with CN.Common added, and references such as LORVORIX.Common and DORLADORPd1 are dropped. That tells me the column type and its plumbing are now expected to resolve through CN.Common.

As I understand the current layout, these per-file fields are the problem. The storage each property reads and writes is probably supplied once, outside these hand-written declarations. That leaves the local fields either colliding with that storage or sitting there as a second, misleading copy. Either way, the file says two different things about where a column lives. I still need to check that each remaining getter and setter resolves to the intended single store once the local field is gone. This matters most for the setter logic that FAMc documents: reassigning the current value does nothing and raises no event. That comparison must read the same value the getter returns.

I could keep the fields and redirect the properties to them instead. However, that would require every other file in the group to follow the local fields, which runs against the direction of the shared CN.Common plumbing. It would also leave a per-class copy that can drift. Deleting the field declarations is the smaller, uniform move, and it is the same edit in every class. The events, doc comments and helper methods stay as they are.

The edge cases sit in the setter semantics. Assigning null switches a column off. Assigning a column switches it on, disposes the one it replaces and raises the Changed event. Assigning the same instance again must be a no-op. The FAMd fields are protected, so I need to look for subclasses that touch _Panel21, _S7 and the rest directly. If any do, they must move to the public properties. The BellaBex and FAMc fields had default (private) accessibility, so only their own classes can depend on them. I also need to watch for columns whose field name breaks the pattern, such as S7 or S9 in one class and S10 in another. Each one must still reach its own storage and not a neighbour's.

The other classes in the FA modules that carry the same pattern need the same treatment in the same pass. Otherwise the build or the storage model will be inconsistent between modules. The trimmed using list in FAMc should be checked by compiling, because removing LORVORIX.Common could hide a type that was only reachable through it.

A test should set each column property to a fresh column and assert that the Changed event fires once and the getter returns that instance. It should then reassign the same instance and assert that no event fires. Replacing the column should show the old one disposed, and setting null should leave the getter returning null. Running this across a sample of names from each module, including the S-numbered ones, would pin down that no property was left pointing at the wrong store.